Many scripts reach components through redundant hops, such as `levelPiece.gameObject.transform`, `transform.parent.gameObject.transform`, `GameObject.Find(...).gameObject`, or `.transform` on something that is already a Transform. This makes the code noisy and harder to read. Clean these chains up across the scripts without changing any behaviour.

In this script, the start-up code fetches the "NewLevelIndicatorTrigger" child of the instantiated piece twice. It does so through `levelPiece.gameObject.transform`, but `levelPiece` is already a GameObject, so `.gameObject` just returns itself. In OnTriggerEnter2D, `coll.transform.parent.gameObject.transform.FindChild("NewLevelPosition").transform.position` detours from a Transform to its GameObject and back. It then asks a Transform for its own `.transform`. Each hop resolves to the same object, so I can drop them: `levelPiece.transform.FindChild(...)` and `coll.transform.parent.FindChild("NewLevelPosition").position`. The resulting value and the null-reference behaviour when a child is missing both stay the same.

I keep `FindChild` instead of switching to `Find`, since that would be a separate change in API. I also keep the two separate lookups for the collider offset, because this is only about dropping redundant hops. The same pattern appears in CoinScript, ObstacleDoorButtonScript, MainMenuScript, SwipeInput and BirdMovement. There I strip `base.` from `base.gameObject`, `.gameObject` after `GameObject.Find`, and `.transform` on Transforms, but keep `.gameObject` where `Destroy` needs the GameObject. There is no logic to test. The check is that the first piece's trigger offset is still y 22 and that new pieces still spawn at NewLevelPosition with x 0.